A BigFontData made with the no-argument constructor starts without a proper size, so it cannot be drawn at the full glyph size, and resizing it afterwards may leave its row count inconsistent. A blank glyph should start at the maximum width and height and behave like any other glyph.

The parameterless BigFontData constructor fills All with MaxHeight rows of OneLineBigFontData but never sets sz, so the size probably stays at its default of zero. GetFontImage then has no sensible dimensions to draw with. ChangeSize probably reads the old sz to decide how to grow or trim rows and columns, so from a zero starting size it may leave rows behind. The simplest fix is to set sz to MaxWidth by MaxHeight in that constructor, which matches the rows it already builds. Patching each caller, or guarding GetFontImage against a zero size, would leave the object itself in a broken state.

The test should pin two things. A new blank glyph renders an image of exactly MaxWidth by MaxHeight. After ChangeSize to W by H, SetPixcel at row H must return false, which shows the row count now matches H. I still need to check how ChangeSize trims All.